The firmware commands, including the one that clears pending update processors (device 0x1d, command 0x26), still write their device and command ids as unsigned-int literals. The newer shell and IO commands pass these ids as plain byte-sized values. The firmware commands should follow the same convention so they build against the Toy API and keep routing replies correctly.

This command registers itself with `_toy.RegisterApiResponseHandler(0x1dU, 0x26U, this)` and sends the same pair through `SendApiCommand` and `SendApiCommandAsync`. The `U` suffix makes each literal a `uint`. The new commands, such as `SendCommandToShellCommand` and `ColorTapNotifyCommand`, pass plain literals or an explicit `(byte)` cast. That suggests the Toy methods probably take byte ids now. C# converts an int constant that fits into a byte implicitly, but not a `uint` constant. So the fix is to drop the suffix rather than add casts at every call site. Both 0x1d and 0x26 fit in a byte, so the values on the wire stay the same.

The code comment requires the register pair and the send pair to match, or replies won't reach `HandleApiReponse`. I'll change all three call sites together. The processor id loop, with its `i < 255` bound, stays as it is. The sibling firmware commands need the same edit, and I still need to check the remaining callers across the project. A test should confirm that a clear-pending request goes out as device 0x1d, command 0x26, with the processor ids as payload, and that a reply with that pair reaches this handler.